The game tests today cover a basic turn and little else. Nothing checks the choices that kingdom cards put to a player. Those choices include Pawn's pick of two bonuses, Workshop's gain from a list of cards, a Militia attack answered with a Moat reaction (declined or revealed) followed by discarding by drag or click, calling a Teacher from the Tavern mat to place a token on a pile, and placing a Stash when the deck is shuffled. Each choice needs a test that drives the real client through it against the server. The test should then confirm both the answer the server receives and the state of the game afterwards. Without these tests, regressions in these prompts go unnoticed.

The existing game tests start a game, wait for the player's prompt and click through basic turns. None of them reaches a prompt that a kingdom card raises, so the choice screens (check buttons, card lists, trigger rows, drag targets, the call button, the Stash placement) are never exercised end to end. These screens also depend on scene wiring that other files are adding: the trigger row template with its pButton0 and pButton1, the tavern mat backgrounds, and the drop regions named rectDrag_play and rectDrag_discard.0 that the DragZoneChecker uses. A test is the only way to know that this wiring actually works with the server.

Each test needs a controlled game: a chosen kingdom, fixed starting decks for me and for the bot, and a turn limit. StartGame already takes a JsonObject of options, so I'll add a small choiceGame helper. It builds those options ("kingdom", "startingDecks", "turnLimit"), waits for "txt_button0: End Turn" and returns the Table. A bot deck of null becomes an empty array, which I expect means the usual deck. With five-card starting decks the opening hand is deterministic, which lets card(seat, face) find an id by its prefix. A received(server, part) helper checks the exact JSON data each answer carries, such as {"ids":["action","buy"]} or {"chooseCard":"silver"}.

For Pawn, the answer should go out only once two checks are ticked. I'll tick the action and buy buttons, then assert Buys is 2, Actions is 1 and Coins is 0. One subtlety: the status line "Choose two" has to clear before Workshop is clicked. Otherwise the next wait could match the stale screen. For Workshop I'll confirm the list shows "showMore", then click silver and assert the silver lands in the discard pile and its pile drops to 39.

Militia needs the bot to hold the Militia, with curses as padding, over three turns. The first attack checks that Done declines the trigger, then that one card is discarded by dragging it onto rectDrag_discard.0 and one by clicking. After that I expect a hand of 3 and a discard pile of 2. The second attack uses the trigger's own button to reveal the Moat. The log should read "reveals Moat" and the hand should stay at 5.

For Teacher, playing it moves it to the Tavern. On the next turn "Call Teacher?" appears. The call button should send call_teacher and empty the mat. Then token button1 and the supply pawn pile's clickButtonPlus should put "+1action" on pawn, and the log should say so.

For Stash, a ten-card deck means the second clean-up reshuffles everything. clickRight puts the Stash below the other nine, sending stashLocations [9]. After drawing five, Deck[0] should be the Stash and five cards should remain in the deck. Throughout, I'll wait on observable state rather than sleeping, because the bot's turns run asynchronously.